The serial adapter misbehaves in two cases. If the port cannot be opened, the failure still leaves the background reader running and the DataReceived handler still attached, so a later retry stacks up duplicates. Separately, a long run of bytes with no frame boundary probably overruns the line buffer and crashes the reader. Opening should clean up after itself on failure, and overlong input should be discarded instead of crashing.

Today the open method starts the reader thread `t` and attaches `Port_DataReceived` before it calls `Port.Open()`. If `Open` throws, the exception goes to the caller while the thread keeps polling and the handler stays attached. The simplest fix is to catch the failure, detach the handler, set `shutdownRequested` so the loop ends, join `t`, clear the flag so a later open can run, and rethrow so callers still see the original error. I could start the thread only after `Open` succeeds, but bytes can arrive as soon as the port is open, so I keep the current order and undo it on failure. This depends on the loop actually checking `shutdownRequested`, which still needs a look.

In the reader, `lineBuffer[i] = b` has no bound check, so a long unframed stream walks `i` up to `lineBuffer.Length`, and the next write indexes past the end. When `i` reaches the length, I reset it to zero and drop the partial data, since that much input cannot be a valid frame. Tests should cover three things: a failed open leaves no live thread and no attached handler, and a retry works; an overlong stream is dropped without throwing; and a normal frame after that still parses.